Saving a category with an ordinary name such as "Camisetas" currently fails, because the description column only accepts 5 characters. Category descriptions should hold realistic names, up to 80 characters, and the data tests should confirm that a normal name is stored and read back intact.

Right now the entity configuration for Categoria marks cat_descricao as required with HasMaxLength(5). Its own comment admits that longer text does not fit. Any real category name, "Camisetas" for instance with nine characters, is longer than that limit. I'll raise the maximum to 80 and keep the field required, and I'll update the comment to match. Removing the limit entirely would be the wrong fix: bounded text columns are the pattern here, and codigo_integracao still caps at 100. The column size in the database has to match the new length, so I still need to check how the schema is created or migrated for this context.

In the data tests, I'll add a test that inserts new Categoria(1, "Camisetas", true) through RepositoryBase, calls Salvar, and keeps cat_id. It then opens a fresh MelbeTroContext and asserts that BuscarPorId returns exactly "Camisetas". Reading back through a fresh context means the check hits stored data, not the cached entity.